When deduction/subsidy item bills (扣补项目费用) are imported from a spreadsheet, every saved bill is stamped with year 2011, period 1, no matter when the import runs. That puts current expenses into a long-closed period and makes period reports wrong. Imported bills should carry the year and period that contain the bill date, which is today. If today does not fall in an open pay period, the row should not be saved, the same way rows with unmatched names are skipped.

Right now Mater_WriteClass fills the shared BillNew for a grid row. It hard-codes HYear = 2011 and HPeriod = 1, while HDate is set to DateTime.Today. The period fields never agree with the bill date, so every imported bill lands in 2011/1. The loop in the caller saves a bill only when Mater_WriteClass returns true, and it skips rows with no message and no count.

Rather than working out the year and month myself from DateTime.Today, I'll ask Xt_BaseBillFun.Fun_AllowYearPeriod_Pay for the year and period of today. It also reports whether the period is open, which matches how other pay bills are probably dated and keeps period rules in one place. If it returns false, Mater_WriteClass returns false, and the row is skipped just like a name mismatch. The message it fills in goes unused for now, so a closed period fails silently like the other failures. I'll reword the method summary and the comment in the caller to say this. Whether the user should see that message is a separate question. I do the period check after reading the cell values but before the department, team, item and employee lookups fill BillNew.

A test should import one row through the "扣补项目费用导入" template and read back HYear and HPeriod from Pay_DuSubsidyItemBillMain. Assuming the test database's periods run by calendar month, which I still need to check, they should equal today's year and month. The existing checks on employee and amount stay as they are.